The error-reporting calls in the layout check code pass the error category as a bare character literal, '6'. Across the reimbursement-material, drug-reporting, non-covered-drug and unit-price checks, nothing tells a reader that this character means an adjustment-type form error. It is easy to mistype, and it is hard to find every place that reports this category. I want these calls to name the category instead of spelling out the raw character. The reported output must stay the same: same category, codes, messages and control flow.

Right now every one of these WriteError calls starts with the character literal '6'. That includes the JR0000 "신고자료 미제출" variants for gubun '3', '4', '8' and the jabo gubun '1' case, the JR0037 two-year purchased-material notice, the JR0025 non-covered drug warning, and both JR0038 unit-price error calls. After the category come the error code, cZJin.cIlyun, the integer 6, the line number, the item code, the message, and in the JR0038 calls an extra cost value. The first argument is evidently a category or form selector. A reader can't tell that from the literal, and nothing ties these call sites together as "the same kind of error".

So the need is readability and maintainability, not behaviour. I plan to replace the leading '6' at these sites with a named constant, FORM_ADJUST, so the meaning shows up at each call. I don't want to touch the fourth argument, the integer 6. It is a separate parameter. Its relationship to the category character is unclear to me, and folding it under the same name would suggest a link I can't confirm. I'll leave it as is.

I considered a wider option: an enum or a different WriteError signature. That would force changes to every caller and possibly to whatever consumes the category downstream. A constant of the same char type keeps the call shape identical, keeps the call resolving to the same WriteError overload, and limits the change to these call sites. I do need to check that FORM_ADJUST is reachable from this class and is declared as a char equal to '6'. If it were a string or an int, overload resolution could pick a different WriteError or fail to compile, and the JR0038 calls with the trailing cost argument make overloads worth checking.

Control flow must not move. In the gubun '8' branch, the loop over dt_YOjae_stack still reports JR0000, sets cp_skip_yn to 'Y' and returns 1 when cdBuy compares at or after cd_adpt_dt. Otherwise it falls through to JR0037. The JR0025 path still returns 1 right after reporting. In the first JR0038 call, which reports au_max_cost, the non-empty check stays and the early return stays. The second JR0038 call still formats mCost with TrFuncs.InsertComma. Only the first argument differs, and it has the same value.

Other WriteError calls in this file, or elsewhere, may still pass '6' or other bare category characters. I want to look for those to decide whether to convert them too for consistency. Any call using a different character has to keep its own category and must not be swept into this one by mistake. This pass covers the adjustment-category calls in these check paths.

For tests, the category char written for each of these codes should be pinned down: JR0000 for each gubun, JR0037, JR0025 and both JR0038 calls. Each record should carry the same category character as before, with unchanged message text, code and extra value. A test on the gubun '8' branch should confirm that cp_skip_yn becomes 'Y' and the return is 1 when a matching purchase date exists. It should also confirm that JR0037 is emitted when no row matches.